TypedefParameterType and SimpleParameterType can compare equal while producing different hash codes, because their configured or parameter types are compared structurally while the hashes use those types' own identity-based hashes. Equal instances must hash alike so dictionary and set lookups work.

Right now TypedefParameterType.GetHashCode XORs the hashes of TypedefType and ConfiguredType, treating a null as zero. SimpleParameterType.GetHashCode returns ParameterType.GetHashCode() directly. The equality logic is not part of this edit, but the premise is that these types are compared structurally. If so, two structurally equal instances can hash differently, which breaks the Equals/GetHashCode contract and makes lookups in hash-based collections miss. Rather than writing a structural hash over arbitrary type trees, I'll hash only what is stable under structural equality. For the typedef case that is TypedefName, with null still giving zero. For the simple case it is ParameterType.GetType(). This gives more collisions but is correct.

I still need to confirm that Equals for the typedef case requires matching TypedefName, or that name is not a safe key. ParameterType is still dereferenced without a null check, so a null there still throws, same as today. A test should build two structurally equal but distinct instances of each type and assert equal hash codes, and also check that they work as dictionary keys.